In the startup code that fetches the configuration and decides where the web view navigates, the local holding the fetched object is just called `config`. That doesn't say which configuration it is, though it is passed to `setBasicConfig` and typed as `basicConfig`. The local should be named for the basic configuration so the handling reads clearly. Startup behaviour must stay exactly the same.

Today, when the response status is a success, the code reads the body as `basicConfig` into a local called `config`. If that is non-null, it hands it to `interop.setBasicConfig`. It then writes the main URL, error code, error URL and error message to both Trace and the logger. Finally it navigates `webView` to `errorUrl` when `error.errorCode` is not 0, takes the local branch when `mode` is "local", and otherwise goes to `mainUrl`. The generic name `config` hides which configuration this is. Naming the local `basicConfig` ties it to the type and to `setBasicConfig`. I am only renaming, not reshaping the flow: every use of the local in the declaration, the null check, the `setBasicConfig` call, the logging lines, the error-code condition and both `new Uri(...)` calls changes together, and nothing else does.

The one subtlety is that the local now has the same spelling as its type. I expect C# to handle this. The type argument in `ReadFromJsonAsync<basicConfig>` is looked up as a type. Member access such as `basicConfig.mainUrl` should resolve to the instance, since the local is of that type. I still want to confirm the build produces no ambiguity warnings. A check should show that the log text and the navigation target stay unchanged for a zero error code, a non-zero error code and "local" mode.